The pricing panel has three faults. The bid and offer customer-rate updates seem to apply each side's frozen or overridden state to the wrong side, so a dealer's values can be overwritten on a rate update. When the amount-limit warning clears, both trade buttons come back on even if a side has no usable price. The RFS expiry progress bar can get an invalid value when the configured expiry is zero. Each side should keep its own state, and the bar should stay within its bounds.

When new rates arrive, the update path calls UpdateCustomerRateUI once for bid and once for offer. The comment says each side is skipped while its rates are frozen or its points are overridden. The boolean argument is false for bid and true for offer. That is probably the reverse of what the method expects, so each side would check the other's freeze or override state. I plan to swap the two arguments and leave the method itself unchanged. I still need to check what the parameter is called to be sure of its meaning. A test should freeze only the bid side, push a new rate, and confirm that bid keeps its value while offer updates.

In the amount-override branch, hiding the override button sets both btnBuySell and btnSellBuy to enabled. The comment relies on UpdateUI to restore the rate-based state later, which leaves a window where a side with no price can be clicked. I would rather not call the whole of UpdateUI from this spot. Instead, each button should follow the enabled state of its own spot-rate control: peBidSpotRate for btnBuySell and peOfferSpotRate for btnSellBuy. The comment needs to be updated to match.

For the progress bar, the comment says a configured expiry of zero produces a non-finite quotient, and the clamp then pins it to the bar's bounds. That holds for an infinity. It fails when remainingTime is also zero, because 0/0 is NaN, and every comparison with NaN is false, so the value passes through unclamped. I will treat NaN as the minimum. A test with both values at zero should show the bar at its minimum.